The slicer code that resolves a slicer cache's source name calls its symbol-table result `dimensionCache`. That is misleading, because the lookup yields a `DimensionItemCache` and is then tested as a hierarchy or attribute cache. The local should be renamed to match what it holds and the naming used in the other pivot-table files. Behaviour must not change.

When a slicer's `SlicerCache` source name is not yet an item, the code looks the name up in `CubeCache.SymbolTable` under `typeof(DimensionItemCache)`. It casts the result to `DimensionItemCache` and tries it first as `HierarchyCache`, then as `AttributeCache`. Each match is mapped to its view model through `FindInDimensionsChildren`. A name that resolves to neither adds nothing. The variable is called `dimensionCache`, but `DimensionCache` is a separate type that `AddViewModelItemToLayout` handles in its own branch, so a reader could think this path takes dimension caches too. It does not.

I'm renaming the local to `dimensionItemCache`, which is what `SyncDrillDownOverlayItemsInPivotTable` now calls its parameter. The region code uses `dimensionItem` for the same kind of value. I'm not restructuring the branches into pattern matching, because this is a pure rename and should stay easy to review. Only the declaration and its two `as` casts change. The null handling, the order of the hierarchy check before the attribute check, and the lookup itself all stay as they are. A full rebuild should confirm nothing else refers to the old name. Existing tests that add a slicer for a hierarchy and for an attribute source name should still pass unchanged. The unresolved-name case should still add nothing.